The compact-framework client code has accumulated naming typos and dead code that produce compiler warnings and make the code harder to read. The cell-colouring event on the custom data grid column is misspelled, the sound interop declaration has a misspelled parameter, and there are unused locals in a form and in the database service client. Clean these up without changing runtime behaviour.

The column style class exposes an event named CheckCellColorEven, which is clearly a truncated "Event". The form subscribes to it when it builds grid column styles, and the class raises it and checks it for null in Paint. I'm renaming it to CheckCellColorEvent in the declaration, in every place it is raised or checked inside the class, and at the subscription in this form. Keeping an alias for the old name would only preserve the typo. Any other forms that subscribe to the event will fail to compile until they are updated too, so I still need to search the project for remaining uses. The PlaySound P/Invoke parameter "falgs" becomes "flags". Parameter names don't affect marshalling, so this is purely cosmetic.

In the sound helper, nFlag stores PlaySound's return value but nothing reads it, so I'm dropping the assignment and keeping the call. In the WCF client, CreateDatabaseServiceClient builds bindings and an endpoint that it never uses before returning a DatabaseService with only Url set. Several methods also declare unused locals. I'm removing all of these. The build should be clean with no new warnings. Grid rows should still colour the same way, and the ok and error sounds should still play asynchronously.